The font helper exposes the Andes Condensed Black Italic typeface under a misspelled name, "Italy". A comment currently warns about this instead of fixing it. The property should carry the correct "Italic" name so it matches the font file and reads consistently for anyone using it.

The getter on AndesCondensedBlackItaly takes the assets from _context, creates a Typeface from "Andes-Condensed-Black-Italic.otf", caches it in _AndesCondensedBlackItaly and returns it. The behaviour is correct, but the name says Italy, and the summary comment only documents the mismatch and says to rename it together with its callers. I want to do that rename so the property and its backing field both say Italic and the explanatory comment can go away.

Keeping the old name as an obsolete forwarding alias is an option, but the comment implies callers are expected to move together, so a clean rename is simpler. The getter body stays the same: it still reloads the typeface on every access rather than reusing the cached field. I'm leaving that alone. Every caller of AndesCondensedBlackItaly elsewhere in the project still needs a look and must switch to the new name, or the build breaks. A test should check that AndesCondensedBlackItalic returns a non-null Typeface loaded from the Black Italic asset.